The tolerances state puts the default values for max error, tool minimum distance, base minimum distance and base minimum angle into the page as bare literals. Those defaults should come from one shared place in the tolerance data, so the page and everything else that uses them cannot drift apart. While there, drop a needless cast when adding the page to the measurement control.

When the page fields are reset, the state writes 5, 8, 50 and 2.5 straight into TolerancesPage.MaxError, ToolMinDist, BaseMinDist and BaseMinAngle. The comment above says these values only fill the page fields and are not stored until the user confirms with Return. Because the numbers live here as literals, any other code that needs the same defaults has to repeat them, and a change in one spot would not reach the others. I want the page to read named defaults from ToleranceData. That type probably already holds the stored tolerance values, so it is the natural home for their defaults. The ToleranceData entries need to exist with the same numbers. Other users of the literals probably deserve a look, but I will not assume where they are.

Separately, the AddRange call casts measCtrl to Control. If measCtrl's declared type already exposes Controls, the cast does nothing and can go. I need to confirm that type before removing it. A test should check that after a reset the page shows exactly 5, 8, 50 and 2.5, and that nothing is written to stored data until Return.